The right-click menu code for the plot panels checks panel content type, channel interpolation mode, X-axis mode and report type against bare numbers such as 0, 1 and 2. The menu handler that sets these values uses the same bare numbers. A reader has to trust nearby comments to know what each number means, and a mismatch between the code that sets a value and the code that checks it would go unnoticed. I want these checks and setters to say what each value means. The menus must behave exactly as they do today.

Right now the mouse handler builds two popups. For the channel popup, it reads getInterpolacion() on the visualised channel in two places. It ticks the first submenu entry for 1 (the "Lineal" entry), the second for 2 ("Splines Cúbicos") and the third for 0 ("No Interpolar"). Any other code leaves all three unticked. The general popup disables the first entry under item 2 unless getTipoContenido() is 1. It offers "EJE X expresado en DISTANCIA" when modoEjeX is 1, and the time option otherwise. It adds the "Tipo Reporte" item at index 9 only when the content type is 2, and ticks its first or second entry for report type 1 or 2. The handler in the other file writes these same numbers through setInterpolacion and setTipoReporte. The plotting code there also branches on modoEjeX == 1 to choose lap times over lap distances.

The problem is readability and coupling, not behaviour. The meaning of each literal lives only in comments, and those comments are spread over both files. The reader and the writer of a value agree only because they happen to use the same integer. I want both sides to refer to one named meaning. Then the menu ticks and the setters cannot drift apart without it being visible.

I will use names on the panel and channel side: Panel.CONTENIDO_GRAFIXO_XY and Panel.CONTENIDO_REPORTES for content type, and Panel.REPORTE_RESUMEN_GENERAL_POR_MOTOR and Panel.REPORTE_EVENTOS_POR_MOTOR for report type. GraficoInterpolacion.Lineas, Bezier and Ninguna cover interpolation, and MODO_EN_TIEMPOS covers the X-axis mode. I need to make sure each one exists with exactly the value the literal had: content XY as 1, reports as 2, the two report types as 1 and 2, Lineas 1, Bezier 2, Ninguna 0, and time mode 1. If GraficoInterpolacion is an enum, getInterpolacion and setInterpolacion have to use that type, or the comparisons will not compile. That still needs a look. The spelling in CONTENIDO_GRAFIXO_XY is unclear, and Bezier is paired with the "Splines Cúbicos" label. I keep both names as they are rather than renaming here.

The code suggests a bigger refactor. getInterpolacion() is fetched three times per popup through a long chain, and the two popup branches duplicate the same block. A switch on a local would be tidier. I deliberately keep this change mechanical, one literal becoming one name, so the behaviour is easy to confirm by inspection. Restructuring can come separately.

For edge cases, the fall-through behaviour must hold. An interpolation code outside the three known values still leaves every entry unticked. A report type other than the two still leaves both unticked. Any modoEjeX other than the time mode still gets the time option. The positional assumptions stay as they are: "Tipo Reporte" at index 9, and the interpolation entries at 0, 1 and 2. The same substitution has to be made in the click handler's setInterpolacion and setTipoReporte calls, and in the plotting branch on modoEjeX. The comments that spell out the numeric codes can stay, since they still describe the stored values.

A test should pin down the constants' numeric values against the old literals, because saved projects probably store these integers. For each interpolation value, it should check that choosing the menu entry sets the value the popup then shows as ticked. It should also confirm that the X-axis label toggles on the time mode, and that "Tipo Reporte" appears only for report panels.